The form's grid and its surrounding group panels do not size correctly. The data grid inside its one-cell layout does not fill the available space, and the outer three-row layout does not let the middle section grow with the form. The wanted outcome is that the top and bottom sections keep their natural height while the middle section, holding the grid, takes up all the remaining space when the form is resized.

In the designer code, tableLayoutPanel3 is a one-column, one-row layout docked to fill, holding dgv. tableLayoutPanel1 is a one-column, three-row layout holding newAmin8GroupPanel1, newAmin8GroupPanel2 and newAmin8GroupPanel3. Neither panel adds any RowStyles, even though RowCount is set. Without a style for each row, the row heights are probably not what we want. The docked children then cannot stretch, so the grid ends up short and leaves empty space when the form grows.

The fix is to give tableLayoutPanel3 one Percent 100 row so the grid fills its cell. tableLayoutPanel1 gets AutoSize for the first and third rows and Percent 100 for the middle row, so the outer group panels keep their content height and the middle one absorbs any extra space. I could set fixed Absolute heights on the rows instead, but those would break with font or DPI changes, so AutoSize is the better choice. One thing still needs a look: AutoSize rows only behave if the top and bottom group panels report a sensible preferred size. To test this, resize the form and confirm the outer panels keep their height while the grid grows and shrinks.